In the numeric text box control, a few local variables have confusing names. In the constructor, the font name read from the language settings is called `DefaultFont`, which reads like a font object or a class constant. In the high-limit setter, a local named `Low` shadows the `Low` property. Rename these locals so the code reads clearly, with no change in behaviour.

The constructor of TextBoxForGeneral fetches the font name via lag.get_string(Lag.strList.Font) into a String called DefaultFont and then builds a 10pt regular Font from it. The name suggests a Font instance or a framework default, but it is only a family name string, so I'll call it fontName. In the high-limit setter, the code converts value to a string `v` and this.Low to a local string named `Low`. That local shadows the Low member, so inside the block `Low.Length` means the string's length, while `this.Low` on the line that creates it means the float. This is legal C#, but it is easy to misread or to break in a later edit, for example by dropping the `this.`.

I'll rename the two setter locals to HiStr and LowStr so they pair up clearly. I'm not restructuring the MaxLength calculation. The comparison stays `>=` on string lengths, the NODD == 0 branch still uses the raw length, and the other branch still adds NODD + 1, so behaviour is identical. The rename is purely local and touches no other file. No new test is strictly needed, but an existing or simple check that setting the high limit yields the same MaxLength for various Hi, Low and NODD combinations would confirm nothing changed.